The AImp enemy script builds zero vectors by hand with new Vector3(0, 0, 0). This happens for the default target and when it clears the rigidbody's velocity while chasing a player target. Both spots should use Unity's built-in zero vector, matching how the sibling AI script is being tidied, so the two enemy scripts read the same and stay easier to maintain.

In AImp, the public target field starts as new Vector3(0,0,0). Inside the branch that handles a ptarget, the code first computes td, the distance to ptarget.position. It then sets GetComponent<Rigidbody>().velocity to another freshly built zero vector, and only then checks td against stopDistance and moves forward. Nothing is broken here. It is a readability and consistency issue: the literal constructor hides intent, and the AI script is getting the same cleanup, so I want both files to use one idiom.

Vector3.zero is a static property that returns a new struct value on each read, so swapping it in changes no behaviour. The serialized default for target stays (0,0,0), and the velocity reset still happens before the stopDistance check. I'm keeping the velocity reset where it is and not reworking the movement logic, because that would go beyond a cosmetic change. There is no meaningful test beyond confirming that the enemy still stops and tracks as before.